Every ObjectModelTests instance sets the MONO_REGISTRY_PATH and PATH environment variables again. As a result, PATH picks up one more copy of the stubs directory for each test. These process-wide variables should be set once per test run, while each test still gets its own fresh working directory.

Right now the instance constructor of ObjectModelTests does three things. It points MONO_REGISTRY_PATH at a registry folder under the static Temp path. It puts the stubs directory at the front of PATH. It creates a random subdirectory under Temp and makes that the current directory. The test framework probably builds a new instance for every test, so the PATH line prepends the stubs directory once per test and PATH keeps getting longer. The registry variable only ever gets the same value, so setting it repeatedly does no harm but adds nothing.

Both variables affect the whole process and depend only on static data (Temp and the base directory), so I'm moving them into a static constructor that runs once for the type. The per-test working directory has to stay in the instance constructor so tests remain isolated. A test should check that after several tests have run, PATH holds the stubs entry only once.